The EtherCAT network view diagram has fallen out of step with the shared appearance settings and its own connection-drawing helpers, which were renamed. It no longer builds against them. Its background should take the general skin background colour used elsewhere, not an EtherCAT-only colour. The master and slave links should still be drawn with the existing rules: all links dashed when every slave is disabled, only the master link dashed when the master device is unknown, and solid otherwise. The non-fixed master links also still need to be drawn. This matters because the view must compile and look consistent with the rest of the themed UI.

Right now DiagramControl_CustomDrawBackground fills e.TotalBounds with a SolidBrush built from the ECAT_BACKCOLOR skin entry. The redraw path ends by calling DrawNonFixedHotConnectGroupConnection(isDisableAllSlaves). DrawConnection passes a named isDisabled argument to DrawMasterConnection and StackDrawSlaveConnection. The skin colour set and the drawing helpers have moved on, probably as part of a wider rename that also touches other views. The background should now use the general BACKCOLOR entry. The non-fixed link drawing is now named for the master connection. The flag on the two connection methods now describes what it does, which is to draw a dashed line, so it is called isDashConnection. The calls use named arguments, so renaming the parameter alone breaks every call site here.

I only change the names and keep the logic exactly as it is. In DrawConnection the three branches stay as they are. When isDisableAllSlaves is true, both master and slave links are dashed. When isUnkownMasterDevice is true, only the master link is dashed. Otherwise nothing is dashed. The branch order is unchanged too, so when both flags are true the all-slaves-disabled case still wins. The non-fixed master call still gets isDisableAllSlaves unchanged. I could keep an EtherCAT-specific colour, but the goal is to match the shared skin, so I use the general background entry.

I still need to confirm several things elsewhere in the project. The definitions of DrawMasterConnection and StackDrawSlaveConnection should declare isDashConnection. The renamed non-fixed master helper should exist with the same signature. BACKCOLOR should be defined in AutoColorDefine.FromSkin for every theme. A test should check that the view builds and that the background follows the skin in each theme. It should also check the three connection cases: all dashed, master-only dashed, and all solid.